The setters across the partial classes of CrTestConfiguration notify bindings through a helper with an opaque name, adbh, on PropertyChangeNotifier. That helper duplicates RaisePropertyChanged, which already sits beside it and does the same thing. Readers cannot tell what adbh does without opening it, and having two names for one behaviour invites drift. Every setter should call the clearly named notifier, and only one notifier entry should remain.

Right now every property setter in this part assigns its backing field and then calls PropertyChangeNotifier.adbh with this and a name from StringTable.rnf. The other parts of CrTestConfiguration do the same. adbh and RaisePropertyChanged are both one-line forwards to configuration.OnPropertyChanged(propertyName), so they behave identically. The only problem is the unclear name and the duplication.

I'll switch each call site to RaisePropertyChanged and keep the arguments exactly as they are, including every StringTable.rnf index, so each setter raises the same key as before. Once no callers remain, I'll delete adbh from the nested notifier class and update its comment. I could instead rename adbh in place, but RaisePropertyChanged already exists with the same body, so removing the duplicate is the smaller step. I'm not changing behaviour: the notice still fires on every assignment, even when the value is unchanged, and the string-table lookup stays as it is. Changing the setters to skip equal values, or to use literal names, would be a separate decision.

Every part of the partial class that calls adbh must move over in the same step, or the build breaks once the helper is gone. I'll search the project for any remaining adbh references before I remove it. A test should set a few properties, such as PulseWidth and SequencePressureShutdownTimeout, on an instance with a PropertyChanged subscriber. It should check that exactly one event fires per assignment, that repeated equal sets still raise it, and that the raised name equals the corresponding StringTable.rnf entry.